Setting the scheduled task's interval to 24 hours does not work. Reading the interval back does not give 24, and the daily trigger's start time wrongly depends on the chosen interval. Any interval, including a full day, should save and read back exactly as set.

When the interval is read back, the trigger's IntervalMinutes becomes a TimeSpan and the code takes its Hours. Hours is only the hours component, so 1440 minutes gives 0 instead of 24. Anything a day or longer reads wrong. Using TotalHours cast to int returns whole hours across day boundaries, so 720 still gives 12 and 1440 gives 24. The comment on that line should say it converts to whole hours. On the write side, the first DailyTrigger argument is (short)intervalHrs. That argument is probably the start hour, so the start time moves with the interval, and 24 would be an hour that does not exist.

The start should be fixed at 00:01 and repeat every interval minutes, so I pass 0 as the first argument and note that in a comment. The minutes conversion on the write side already uses TotalMinutes and stays as it is. The test should call UpdateScheduleInterval(24) and assert that GetScheduleInterval returns 24, next to the existing check that 3 hours stores 180 minutes.